A connection-key object in the HTTP layer throws from GetHashCode when its Hostname is null. Any dictionary lookup or insert with such a key then fails. Keys with no hostname should hash without error, and equal keys should still get equal hash codes.

GetHashCode currently XORs the hash codes of HttpConnectionType, Hostname and Port. It calls Hostname.GetHashCode() directly, so a null Hostname throws a NullReferenceException. The doc comment even says so. These objects are used as dictionary keys, so one null hostname breaks every insert or lookup that involves that key. The comment also says GetHashCode must use the same fields as Equals. Equals probably already handles a null Hostname, since it is meant to match this method, but I still need to check that.

The smallest fix is to hash a null Hostname as 0 and keep the rest of the XOR, and to drop the "throws" sentence from the comment. That way two keys with a null Hostname and the same type and port still hash alike. I'm not moving to a combined-hash helper because that would change every hash value for no gain here. A test should build two equal keys with a null Hostname and check that GetHashCode does not throw and returns equal values. It should also check that such a key can be used in a Dictionary.